When I switch the ranking to a filter that needs a profile field I haven't filled in (birth year, gender, zip code, canton) or that needs Facebook, the error appears. But the top-ranks section above the list still shows the podium from the previous filter. That is misleading. Both the top ranks and the ranking list should be empty whenever that error is shown.

In the filter switch of this view model, each case checks the prerequisite for its filter. Birthyear, Gender, Zipcode and Canton are checked for blank or whitespace, and IsFacebookEnabled for the Facebook filter. If the check fails, the case sets Ranking to a fresh empty list and throws ProfileOptionalFieldRequiredException, or FacebookRequiredException for Facebook. The comment in the Birthyear branch says the aim is that rows from the previous filter never remain under the error. TopRanks is a separate property, though, and none of these branches touch it. Whatever the last successful load put there stays visible. So the cause is simply that only one of the two displayed collections is cleared.

The simplest fix is to also assign an empty list to TopRanks in each of the five failing branches, before the throw and next to the existing Ranking reset. That keeps the pattern the code already uses. I could factor the reset into a helper, but with five short branches I'll keep it inline to match. Setting the property probably raises a change notification the same way Ranking does, which is worth confirming. Any case in the switch that has no prerequisite needs no change. A test should put the view model into a filled state. It should then select each of the five filters with the field missing, and assert that the expected exception is thrown and that both TopRanks and Ranking are empty afterwards.